The shipment list on this screen crashes the form when the web service fails. Its loader has no error handling, so an exception leaves the form's Load or the date change handler, unlike the other two lists, which show a message instead. The label print action has a similar problem: if looking up the related order for a dispatch document returns a blank or non-numeric sequence, the handler throws. Both cases should show a clear message to the terminal user and keep the form running, and a failed order lookup should stop the label from being saved.

Right now `SevkiyatListesi` calls `ws.SevkiyatListesi` with the user's default warehouse and the picked date as both ends of the range. It then reads `ds.Tables[0]`, clears `lvListeSevkiyat` and fills it row by row. Nothing is caught, so a service fault, a DataSet with no tables, or a missing column propagates out of the form's Load and out of the date change handler. The doc comment already says this loader differs from the other two, which use a try block and report failures with a message.

I want the shipment loader to match its siblings. I'll put the service call and the whole fill loop inside one try and show "Sevkiyat Listesi Listelenemedi" in the catch. I'm handling this in the loader itself, not in each caller, because both Load and the date change handler call it and both should behave the same. The doc comment needs rewriting so it says the error is caught and reported. The existing `dt == null` check still can't catch the empty-tables case, but the catch now covers that failure. The early `return` inside the try is still fine.

One edge case matters here. `lvListeSevkiyat.Items.Clear()` runs only after the service call and `Tables[0]` succeed. If either one throws, the list keeps the rows from the previous load, and only the message tells the user the refresh failed. Failures partway through the row loop leave a partially filled list. I'm keeping the current order of operations, but I'll keep this behaviour in mind when reviewing.

In the print handler, the dispatch series and sequence are turned into the order's series and sequence through `IrsaliyeninSiparisSerisi` and `IrsaliyeninSiparisSirasi`. The sequence comes back as a string and is passed to `SevkiyatEtiketiKaydet` through `int.Parse(siparisSira)`. A blank from a failed lookup throws there, uncaught. I'll parse it up front with `int.TryParse`. On failure the handler shows "İşlem Başarısız!!!! Bilgilieri kontrol ediniz." and returns before reading the printer and label type or calling the save service. The parsed value then goes straight into the save call. I prefer this to wrapping the whole handler in a try. It stops before the save is attempted, it gives a specific message at the exact point where the lookup result becomes unusable, and it doesn't hide errors from the save service itself.

The comment above `int.Parse(txtEtiketMiktari.Text)` currently blames both the quantity and the failed order lookup. After this change the lookup case is handled, so that comment has to mention only the quantity. Nothing else in the file needs to change for this. `siparisSeri` is passed through as a string and isn't parsed.

Tests should cover four cases. A service that throws from `SevkiyatListesi` should produce the message, and no exception should leave Load or the date change. A returned DataSet with no tables should also give the message. A valid DataSet should still fill the list with the five columns in the same order. For printing, a blank or non-numeric `IrsaliyeninSiparisSirasi` result should show the failure message, and `SevkiyatEtiketiKaydet` must not be called. A numeric result should reach the save call as that integer.